The test suite still carries a screenshot helper that shells out to ImageMagick's import whenever AQUADATA_SHOTS is set, and several GUI tests call it mid-test. This debugging aid doesn't belong in the tests. Remove the screenshot facility so tests only exercise and assert behaviour.

Right now a static class Shots sits in its own Aquadata.Tests namespace block. Its Take(name) method reads AQUADATA_SHOTS and returns when that is empty. Otherwise it pumps the GUI and starts "import -window root" to write name.png into that directory, waiting up to 10000 ms. That ties the tests to an external tool and an X display. It also adds an extra Gui.Pump in the middle of the test flow whenever the variable is set, which can change timing. The helper was only ever useful for looking at the forms by eye.

I'll delete the whole namespace block holding Shots. The Installed class's block stays. I'll also drop every Shots.Take call in the plug-in tests: the loaded, write-before, write-after and in-host shots. I considered keeping it behind the environment variable, but that still leaves the external process dependency in the code. After the removal, a search should show no leftover references, the project should compile, and the existing assertions should pass unchanged.